In ReviewManager, the checks that unlock "use_stage" and "use_chara_buy" parse config strings into local variables called ss and ss2. The names say nothing about what they hold, so the matching logic is hard to read. Rename them for clarity and leave behaviour exactly as it is.

The stage check splits review_or_mailto_stage on "|" and parses each entry with int.TryParse into ss. When that equals stage, it calls Unlock("use_stage"). The character check splits review_or_mailto_chara on "|" and skips any entry with fewer than two "/"-separated parts. It parses the first part into ss and the second into ss2, then unlocks "use_chara_buy" when they match id and num. Reusing ss in both loops, with a bare ss2 beside it, hides that one value is a stage number and the others are a character ID and a count. I'll rename them stageNo, charaID and charaNum.

This is a pure rename. I won't touch the TryParse handling, so a parse failure still leaves 0 and can still match a stage or id of 0. The repeated Split calls also stay. Changing either of those would alter behaviour beyond the goal. Any test only needs to confirm that the unlocks fire for the same inputs as before.